Several tests hard-code the product's name as literals: the temp folder and registry path "dataBoss4Act", the dialog prefix in the import-folder error message, "dataBoss" in the About text, and "databoss-tests" for scratch folders. If the application is renamed, or its short name is changed in one place, these tests break or start touching the wrong folders and keys. The tests should follow the application's own notion of its name, so that a rename needs no edits to the tests.

Today the test that checks DeleteTempFiles builds its temp folder from the literal "dataBoss4Act". The first-run test sets AppInfo.RegPath to a key under SOFTWARE\dataBoss4Act. The import test asserts that the dialog starts with "dataBoss4Act: The provided import folder does not exist." The About test looks for "dataBoss" in the dialog text. Each of these assumes the name, and the production code probably gets that name from AppInfo rather than a literal. If the two drift apart, the temp-folder test would create files somewhere DeleteTempFiles never looks. The registry test would write under a key that no longer belongs to the program. I'll use AppInfo.ShortAppName wherever the short name appears, so the tests read the same source as the program.

The About dialog is the exception. The old check looked for "dataBoss", not the short name. What it probably shows is the assembly's name, so I'll assert on typeof(Main).Assembly.GetName().Name. I still need to confirm that the About text really includes that name verbatim. The scratch-folder helper, TestFolder.Make, should also build on the short name plus "-tests", so a renamed build keeps its test clutter under a folder that matches its name. The tests should still pin down that DeleteTempFiles empties only the program's temp folder while the file from TestFolder.Make survives, that the registry key is unique per run, and that the error message keeps its "name: message" prefix.